When a deployment installs an asset on a station, the result of the install step is ignored. The deploy routine goes on and reports a deployment id even when installation fails. Callers then believe the asset was deployed when it was not. A failed install should be reported back to the caller as a failed deployment.

Today, in three places the code calls StationRuntime.InstallAsset with the asset, the unzip reference, the main process file and the deployment id, and stores the result in feedback, but never reads it. In the first two paths, execution goes on to now++ and the rest of the loop as if the install worked. In the third, it returns deploymentId.ToString() unconditionally. So a failed install looks the same as a successful one to whoever calls this.

These methods already use a string result, with the deployment id meaning success, so I'll return an empty string whenever feedback is not Assets.RunningAsset.InstallFeedback.Success. That keeps the signature and fits the existing string contract, instead of throwing or adding a new result type. In the two loop paths the early return also stops later work, including now++. I should check whether anything already unzipped or partly installed needs cleanup, and whether callers treat an empty string as failure. A test should make InstallAsset return a non-Success value and assert that the result is empty, and that a Success value still gives back the deployment id.